Scene names such as "SelectSong", "Tutorial", "Main C" and "BeginScene" are typed as raw string literals wherever a scene gets loaded. A typo or a scene rename silently breaks navigation at runtime. Every scene load should refer to the scenes through one shared, checked set of names.

Right now SongSelection calls SceneController.Instance.LoadSceneAdditive("AdsGame", "SelectSong") on back and GoToScene("Tutorial") on the first game. The same kind of literals turn up in FinishPanelUI, StartSceneController, SongListUI ("Main C") and Tutorial ("BeginScene"). Nothing ties these strings to the real scene names, so a mismatch only shows up when the load fails. I'm switching all of these call sites to constants on a SceneName class: SCENE_SONG_SELECTION, TUTORIAL, SCENE_MAIN_PLAY and SCENE_START. The compiler then catches a misspelling, and a rename becomes a one-place edit. Each constant has to keep exactly the string it replaces, or the loads break.

I'm leaving "AdsGame" as a literal for now, so it stays a loose string to look at later. The "FirstGame" PlayerPrefs key is not a scene name, and I'm not touching it. To check the work, I'd test that each SceneName constant matches the old literal. I'd also confirm that the back, first-game tutorial, song pick and tutorial-exit paths still load the same scenes.